Linking a component into a page slot goes through a dispatcher entry point that is tied to slot fields specifically, and publishing takes no context beyond the operation itself. The dispatcher's linking call should be general enough to cover other link targets, and publish should accept optional extra context. This should not change how existing page operations behave.

Today the link path builds a coordinate from the page item's language and version and calls the dispatcher's TryLinkIntoSlotFieldAsync, passing the operation first, then the coordinate, the linked page id and the linked component's database. The publish branch calls ExecutePublishAsync with only the operation and returns straight away, so the timing trace at the end of the method is skipped, as the comment says. Probably the dispatcher now exposes a more general TryDispatchLinkAsync that takes the coordinate first and the operation second, and ExecutePublishAsync gains a second parameter.

I update both call sites to match. I pass null as the second publish argument because this caller has nothing to add, so publish should behave as before. I still need to check how ExecutePublishAsync treats null. For linking, the arguments keep the same values and only their order changes. A test should pin down that a slot link still targets the same page, language, version and database, and that publish still returns its result without the timing trace.